The result screen picks its score/coin calculation and its ranking request by comparing SystemMan.gameID against bare 0, 1 and 2. Readers cannot tell which game mode each number stands for, and the checks can quietly drift if mode numbering changes. The mode checks should read as named game modes, and behaviour should stay exactly as it is now.

GameResult decides things from SystemMan.gameID in three places. The first two are the coin display and the payout calculation. In both, gameID 0 means score-based coins, computed as scoreCount times _scoreCoinPre and rounded. The third is a switch that picks RankingApi.GetOneShotScoreRanking, GetDogeScoreRanking or GetHighSpeedScoreRanking for cases 0, 1 and 2. The numbers carry no meaning on their own. The same cleanup is going on elsewhere, where SystemMan and Status explosion calls now take Enums.EXPLOSION values.

I'll compare against the existing GAMEMODE enum, cast to int: ONSHOTSGAME, DOGEGAME and HIGHSPEEDGAME. I cast instead of changing gameID's type because that type reaches into other code, and the switch cases need constant ints. This only holds if the enum's values really are 0, 1 and 2 in that order. I still need to check that, and whether GAMEMODE needs the Enums prefix that EXPLOSION uses. A quick check should confirm that each mode still shows the same coins and requests the same ranking.